The debug game-cheat screen has only a few rows today, and testing long play sessions means waiting for the clock to tick one count per frame. I want a debug toggle that makes game time advance much faster, so day-driven events can be checked quickly. Time should stop advancing as soon as another screen opens.

The clock advances by one call to UpdateClock per Update of the game form. AppData keeps the day count and tick in save_.ints at SAVEI_DAY and SAVEI_TICK, but nothing records whether debug time is sped up. I plan to add a public int field on AppData, virtualTime_, that the debug form's new "仮想時間" row sets to 1. I am also adding a constant, VIRTUAL_TIME_TICKS, set to 100, for how many ticks one frame advances. I use an int and not a bool so it fits the debug form's on/off string table, the same way its other CH_ID flags work.

The game form then loops UpdateClock that many times. It checks on every pass that it is still the top form, because a tick can open a plan-end screen or some other form, and time must not keep running underneath it. A test should turn the row on, return to the game form, wait one frame, and check that the tick rose by exactly VIRTUAL_TIME_TICKS. It should then reset virtualTime_ so later tests are not affected.